The notes feature on the trace form has several related bugs. Printing the notes a second time can start partway through or print nothing, because printing resumes from where the last print stopped. Adding a user marker can hang the UI when the marker insert fails. Long notes containing characters outside the Basic Multilingual Plane can be truncated wrongly or throw. Saving plain-text notes cuts them to 512 characters, well short of the editor's 1023-character limit. Notes should print fully every time, marker failures should not freeze the form, and long notes should be cut to the editor's limit consistently.

The notes print path splits `textBox1.Text` into lines and hands them to `DrawTextValue`. That probably walks the lines from the `currentTextLine` field so it can continue across pages. Nothing resets the field before a new print, so a second print starts where the first one ended. I'll set it to zero right after the split, before drawing begins. I should check that nothing else resets it mid-job, so continuation across pages still works.

The hang comes from the marker flow. The caller runs `AddUserMarkerToXml`, then blocks on `waitHandle.WaitOne()` until `ct` is raised. The existing comment says that when the insert throws, the catch only logs and returns without raising `ct`, so the wait never ends. I'll raise `ct` (null-checked) in the catch before returning and update the comment. I prefer this to adding a timeout or return value, because the wait handle only needs its signal and the caller's next step, `RefreshTrace`, is harmless after a failed insert. I'll note that `RefreshTrace` raises `ct` only when trace is non-null, so that second wait still needs a look.

For truncation, the current code calls `UTF32.GetString(bytes, 0, 1023)`, which reads 1023 bytes, not characters. That is not a multiple of four, and it could run past a short buffer. I'll convert to bytes once and pass `Math.Min(utf32Bytes.Length, 1023 * 4)` as the length. In `createXmlTags`, the plain-text branch uses `Substring(0, 512)`; it should use 1023 to match the editor, and the summary comment needs the same update. Tests should cover a repeated print starting at line zero, the marker wait returning after a forced insert exception, a long surrogate-pair string truncated without throwing, and a 1500-character plain note saved as 1023 characters.